Cars painted in colour 9 (the lavender) do not come out lavender, either in the garage or when the race level loads the saved paint; they show some other, wrong colour. Separately, on cars whose mesh has two materials, colour 7 (blue) paints only the first material, so part of the car keeps its old colour. This happens in the garage preview and again when the race starts. Both colours should look the same in the garage and in the race: lavender and blue, across every material of the car.

When a level starts, CarInstantiate reads ModificationColor.CarColor and repaints the selected car, PlayerCarColors[CarSelection.carcounter], with different handling for single-, two- and three-material meshes. For colour 9 every branch calls Color.HSVToRGB(251f, 25f, 150f). Unity's HSVToRGB expects hue, saturation and value each in the 0 to 1 range, so these values, which look like degrees, a percentage and a byte, do not give the intended lavender. The fix is to scale each one into that range: 251f/360f, 25f/100f and 150f/255f. I keep the original numbers in the expressions rather than writing precomputed decimals. That way the intent stays readable and matches how the colour was first picked.

The colour 7 problem sits in the two-material branch only. Its neighbours, such as colour 9 there, write materials[0] and materials[1] explicitly. Colour 7 instead sets .material.color, which only touches the first material. I change it to assign Color.blue to materials[0] and materials[1], the same form the other entries in that branch use. I could have used sharedMaterials or looped over all materials, but that would differ from every other line in the file. It could also change behaviour for colours that are meant to tint only some slots, so I stay with the per-slot assignments.

The garage preview in ModificationColor has the same two mistakes: the raw HSV numbers for colour 9 in the body, door and multi-material paths, and the single-material write for colour 7 in the two-material case. Both sides need the same fix, or the garage and the race will disagree. The colour-ownership key is also changing to put "_" between the car index and the colour number, matching the wheel keys. That is probably worth checking anywhere CarInstantiate or other code reads those keys, but this file only reads CarColor. The single-material colour 9 line goes through .material, which is correct for that branch.

A test should select the two-material car (index 1) and buy colour 9. It should then assert that slots 0 and 1 both equal Color.HSVToRGB(251f/360f, 0.25f, 150f/255f); 25f/100f and 0.25f are the same float, so exact equality holds. Next it should buy colour 7 and check slot 1 is Color.blue. It should also preview an unowned colour and back out, to confirm the saved blue is restored. Finally it should enter the race and check materials[1] of the spawned model is blue. It should then repeat that race check with colour 9.